In the custom job menu of the shop, a job that takes a fitted part off the gun is not announced as a removal. Rows of kind 2 should be spoken as "Remove Custom Part" so players know which job they are picking before paying.

The part row reader in ShopMenu takes the gun id from offset 4 and rejects ids whose bits 12 to 15 are not 8. It then builds a PartRowData whose second argument is the kind byte at offset 6 compared against 1. That flag probably marks the row as a removal job. But the kind that takes a part off is 2, so a removal row gets a false flag and is announced as an ordinary job. A kind-1 row is wrongly flagged instead. The fix is to compare the kind byte against 2 and leave the rest of the row reading as it is. The other offsets and the gun-id check stay unchanged.

I should still look at how kind 1 and any other kinds are meant to read, since they now all come out unflagged. In the existing shop test, I allocate a 36-byte row with gun 0x8012 and kind 2. I point the window's row list at it with a count of 1 and switch the menu id to 22. The test then pins down that the speech reads "What job it'll be? Remove Custom Part, 1 of 1".